Several test classes each carry their own copy of the same code that redirects Console.Out into a StringWriter, runs something, restores the writer and returns the text. One test even borrows another class's internal static `Run` helper across files. The copies drift and clutter the tests. The tests should share one place that captures what an action writes to the console, so tests read plainly and keep the same assertions.

Right now this class defines `internal static string Run(IBuildInfo args, Type runnerType)`. It swaps Console.Out for a StringWriter, calls `RunManager.GetRunner(args, runnerType).Execute()`, puts the old writer back in a finally block, and returns the captured text. The two build-analyzer tests use it, and the installation-flow test reaches over to `TeamCityBuildJobsTests.Run`. Another runner test has a private `Capture(Action)` with the same body. The sample-runner test and the minifier block test inline the whole swap-and-restore pattern by hand. It is the same logic in several places, and `Run` is tied to runners, so it can't capture output from something like `MinifySingleFile` that throws.

The capture doesn't care what runs, so the general form is the one that takes an Action, like `Capture`, not `Run`. I'll put a public static `ConsoleOutput.Of(Action)` in the shared test namespace. Callers then state what they run: `RunManager.GetRunner(...).Execute()` for runners, or an `Assert.Throws` wrapped with its `FailureReason` check for failing blocks. I considered keeping `Run` as a thin wrapper, but that keeps a runner-specific entry point that other classes end up borrowing.

The finally block matters. When the action throws, as an assertion failing inside it would, Console.Out still has to be restored. In those cases the assertion inside the lambda has already passed before the output is returned. After this, `Run` and `Capture` go away and every caller switches over. Inline callers compare against the returned string rather than calling `output.ToString()`. The existing `Assert.Contains` checks on TeamCity messages and log lines stay as they are, so they keep pinning down the captured output.